The scene-3 controller uses bare, meaningless local names in two places. When the top shelf is first filled, the randomly chosen prefab index is called `num`. When bottom-shelf items are generated, the chosen suit number is called `i`, which reads like a loop counter even though it feeds the sprite lookup, `mv_number_suit` and the comparison against `mv_need_suit`. This makes the shelf and suit logic harder to follow and easy to misread when editing. The locals should get descriptive names while the game's behaviour stays exactly the same.

Right now the top-shelf setup picks a random index into `ml_TopBars` and keeps it in `num`. It uses that index twice: once to instantiate the prefab into `gmo_top`, and once to read the prefab's y position for `localPosition`. In the bottom-item routine, `i` starts as `Random.Range(1, 41)`. It is then always overwritten: with `mv_need_suit` when `count_instance > 15` and `frec < mv_frequency_need_items`, and otherwise with a random value up to `ml_BottomHalf.Count`. After that it builds the sprite name `i + "_2"`, is stored in `item.mv_number_suit`, and decides `item.need`. A reader skimming that method sees `i` and thinks of an index, not a suit id. That is the whole problem: readability, not behaviour.

I'm only renaming: `num` becomes `firstBar` and `i` becomes `suit`. I'm keeping every expression, range and condition as it is. That includes the first `Random.Range(1, 41)`, even though its value is always replaced in both branches. Dropping or changing it would be a separate behavioural cleanup, and it would also remove one random draw, which could shift the sequence for anything that depends on the random state. I want this change to be purely mechanical. I also need to make sure every use of each variable is renamed, including the ones inside the loop in the item routine. Any use I miss would either fail to compile or quietly pick up some other `i` from the surrounding scope, so I'll check what else is in that scope.

Since these are locals, nothing outside these methods needs to change. No test should see any difference. A quick play-through is enough to confirm it: the top shelf still spawns and positions correctly, and bottom items still show the right suit sprites and mark the needed suit.